ClearAllEnquiries does not actually clear the enquiry index. It deletes only the documents returned by a single "*:*" query, which holds only SolrNet's default number of rows, so other enquiries stay searchable. It should remove every enquiry document whenever it is called.

Right now ClearAllEnquiries runs solr.Query with "*:*", takes the EnCode of each returned EnquirySolrEntity, and deletes those IDs. The existing comment already admits the problem: the query returns only the rows SolrNet fetches by default, not every document. Any enquiry outside that first page is never deleted. Paging through every result would work, but it costs many round trips and can still miss documents indexed while it runs. Solr supports delete-by-query, so solr.Delete(new SolrQuery("*:*")) followed by the existing Commit removes everything in one request, whatever the index size.

I will update the comment to say that deletion now uses the query itself. The preceding Query call becomes unused, and I will probably remove it later. A test should index more documents than the default page size, call ClearAllEnquiries, and check that a "*:*" count returns zero. It should also check that an empty index does not throw.